The direct-fire target check always requires line of sight from the firing unit to the target hex. Some scenarios should allow direct fire at any hex within direct range without a LOS test. Make the LOS requirement switchable per scenario by rule setting, so designers can turn it off.

At present the function gets the unit's maximum direct range r through GetMaxDirectRange and rejects targets closer than 1 or farther than r. It then always calls SetTempLos from the unit's hex with radius r and returns False when TempLos(0) at the target is zero or less. Only after that does it accept an empty hex, if emptyAllowed is set, or a hex with visible enemy units. The wanted change is to run the LOS computation and rejection only when game.Data.RuleVar(419) is greater than 0, and to leave the range check and the visible-enemy check as they are.

Gating at this one spot keeps range validation intact and also skips the SetTempLos cost when LOS is off. The open question is the default. With 419 at zero, LOS is skipped, so existing data needs 419 set above zero to keep today's behaviour. I still need to check how that rule var is initialised, and whether other direct-fire paths also assume LOS. A test should pin down that a hex within range but blocked is rejected when 419 is above zero and accepted when 419 is zero or below. Out-of-range hexes should be rejected either way.